The public delegate field on the uninstallation page model that reports tree-view updates for XML tree nodes is misspelled as OnTreeViewUpateRequestedXmlNode. It should be spelled correctly and match its sibling OnTreeViewUpdateRequested, so the hook is easy to find and wire up.

The model exposes two tree-update hooks. OnTreeViewUpdateRequested takes an IComponentInstallData. The XML-node variant, typed TreeViewUpdateRequestEventHandlerXmlNode, is named OnTreeViewUpateRequestedXmlNode, missing a "d". Its own delegate type is spelled correctly, so only the field name is off. In the processing loop, the model checks that field for null and then invokes it with selComp. The view binds it to its OnTreeViewUpdateRequested overload. The misspelling changes no behaviour, but it makes searches for "Update" miss this hook and invites mistakes.

I'm renaming the field itself rather than adding a correctly named alias. Two fields would split subscribers and double the null checks. Because it is a public field, every assignment and read has to follow the rename. Inside the model, that means the null check and the call. In the view, it means the line that binds the handler. Other code that references the old name still needs a look; a build will flag any I miss. The null check and the argument stay the same, so no new test is needed beyond a clean compile.